On Mono the sandbox never actually exercises the target: calling RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup there runs neither the try delegate nor the cleanup delegate. The sandbox needs to run both, in the same order, so that crash tests run and clean up under Mono the way they do on .NET.

Right now the sandbox passes TryMethod and CleanupMethod to RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup, with this as the user data. Mono's version of that helper runs neither delegate, so under Mono nothing gets tested and nothing gets cleaned up. The outer catch never fires because nothing throws. The program now has a test harness that runs on Mono, so this silent no-op would hide every real failure.

My plan is to drop the helper and call TryMethod(this) inside a plain try/finally. CleanupMethod(this, exceptionThrown) goes in the finally. The flag starts true and becomes false only once TryMethod returns, which matches the contract of the helper's cleanup callback. I keep the outer catch so exceptions are still reported as before. A finally still runs on a thread abort, so the existing comment about aborts stays mostly true. The constrained-region guarantee is gone, but the helper gives no guarantee at all on Mono. A test should check that running the sandbox against a sample target like Calculator.Divide produces results, and that cleanup sees the right flag both on success and on a throw.